Dying zombies show the wrong animation. For zombie sets 2 and 3, which have twelve dying frames per direction, a zombie dying while heading east (or any direction past the first) shows frames from the wrong direction. Set 4 steps one frame past its twelve, and a zombie switched from set 4 to another set keeps set 4's frame count. Separately, a zombie on its downward fourth leg decides when to turn by comparing Y with the end X. Each set should play exactly its own direction's frames, and turns should happen at the right point.

Right now the Set setter only touches m_nMaxFrame when the set is 4, setting it to 12. Set 4 has twelve dying slots per direction, frames 0 to 11, so 12 is one too many if the frame index runs up to m_nMaxFrame. Any other set assigned later inherits that 12. I'll have the setter always assign: 11 for set 4 and 8 for everything else, which matches the nine frames per direction used for sets 0 and 1. That also fixes a zombie being reused with a different set.

In the dying draw branch, the index is always computed as (m_nDirection - 1) * 9 + m_nFrameIndex, folding 36 and up down by 18 into the north block. That layout is right for sets 0 and 1, but sets 2 and 3 hold twelve slots per direction, so any direction after the first lands on the wrong frames. I'll recompute the index for sets 2 and 3 at twelve per direction, folding 48 and up down by 24, in the same way as set 4. I'll do this before the per-set switch and leave the width and height lookups as they are. Those still read m_objDie at the nine-per-direction index, which probably holds only if the frames share one size, so that needs a look. The movement case 4 check compares m_nY with m_nEndX, a clear typo, and it should compare with m_nEndY.

A test should freeze a set 2 zombie at a known spot while it is dying, heading east at frame 0, and check the drawn pixel colour. This shows that the frame comes from the east block and not from the nine-per-direction slot.